The MonsterCard script carries a lot of roundabout code that makes it harder to read and maintain than it needs to be. The lerp and speed defaults are set in a hand-written constructor on a Unity component. The x-alignment code assigns values through throwaway locals. Damage rolls an integer and then floors it. The boss health bar is disabled through a pointless transform round-trip, and the patrol checks use negated comparisons. I want this tidied into plain, idiomatic code that behaves exactly as it does today, so future edits are less error-prone.

Right now MonsterCard gives lerp and speed their values of 0.1f and 0.5f in a parameterless constructor. In the method that aligns the monster with its parent, the x coordinate goes through chained assignments into locals, newX and newPosition, that nothing reads. The random() damage roll wraps Random.Range(3, 5) in Mathf.Floor and casts back to int. The two death paths hide BossBlood by reaching into .transform.gameObject on an object that is already a GameObject. The patrol toggle is written as !(distA >= 0.05f). None of this is wrong; it is just noise.

For the defaults I'm using field initializers in place of the constructor. Unity components shouldn't really define constructors, and initializers give the same values when the component is first created. Serialized values from the inspector still override either way, so existing prefabs keep what they have. In the alignment code I'll copy the parent's x straight into the position and write it back, with no dead locals. Random.Range with integer arguments already returns an int in [3, 5), so I can assign it directly and keep the comment that damage is 3 or 4, dropping the note about Floor. GameObject.Find already returns a GameObject, so I can call SetActive(false) on it directly. I'm not adding a null guard, because that would change behaviour.

The comparison rewrite is the one spot to read carefully. !(x >= 0.05f) and x < 0.05f differ only when x is NaN. A distance computed from finite positions shouldn't be NaN, so I treat them as equivalent. Nothing outside this file needs to change. A test should confirm three things: a fresh component has lerp 0.1 and speed 0.5, nowAT only ever comes out as 3 or 4, and the card still flips direction within 0.05 of each endpoint.